Exported model files break on machines whose regional settings use a comma as the decimal separator. Lists of doubles are written as comma-separated attribute values, so a value like 1.5 comes out as "1,5" and cannot be told apart from two entries. Reading also depends on the current culture. Files should write and read the same way on every machine, whatever the locale.

The two list serializers join values with "," and append each rounded value through StringBuilder.Append. The value comes from RoundingDigits or StandardQuantityRoundingDigits. The existing comment already notes that these go through the nullable overload and that appending the double uses the current culture. Under a culture such as de-DE the decimal separator becomes the list separator, and the output is corrupt. The matching readers split the attribute on ',' with RemoveEmptyEntries and then call double.Parse without a culture. So a "1,5" written in German would be read back as 1 and 5. A file written on an en-US machine would also parse wrongly, or fail, elsewhere.

The fix has two sides. When writing, I format with CultureInfo.InvariantCulture, taking .Value from the nullable result. The comment says d is never null there, so I update it rather than adding a null branch. When reading, I pass InvariantCulture to double.Parse in both GetAttribute helpers, the array one and the ObservableCollection one. Switching the separator to something like ';' would also avoid the clash, but it would change the file format and still leave locale-dependent parsing. Invariant on both ends keeps existing en-US-written files readable. Other numeric attributes in this class may have the same culture issue and still need a look. A test should set CurrentCulture to a comma-decimal culture, round-trip a list with fractional values, and assert that the count and values are unchanged and that the written text uses '.'.